The dependency list this repository item reports leaves out what it points to through its base configuration and the base item's own dependencies. It only carries the items tied to its WSDL-mapped attributes. Anything that walks dependencies, such as export or deployment, can therefore miss items this one needs. The item should report its mapped-attribute dependencies and these references together, as one dependency set.

Today GetDependenciesOverrideAsync builds a list from WSDLMappedAttributes, or an empty list when that is null, and returns it through Task.FromResult. The base configuration and the other extra items live in a separate override, GetReferencesCoreAsync. That override starts from base.GetReferencesCoreAsync, copies the result, adds BaseConfigurationID when it is not unknown, and collects a few more items. So a consumer that only asks for dependencies never sees those references. The fix is for the dependency path to return both sets. Other parts of the project that consume references probably need a look too.

I will make GetDependenciesOverrideAsync async and return the mapped-attribute list concatenated with the reference set. The reference helper stops being an override and becomes a private method. It now seeds from base.GetDependenciesOverrideAsync, so the base item's dependencies still flow through. I don't want to keep it as an override while also calling it from the dependency path, because the references could end up reported twice through two channels. Concat does not remove duplicates, so an ID that appears both in the mapped attributes and in the references shows up twice. I'll check whether callers care about that. The case where WSDLMappedAttributes is null still yields the references alone. A test should check three things. When BaseConfigurationID is known, it appears among the dependencies along with the mapped-attribute items and the base class's dependencies. When BaseConfigurationID is unknown, it is absent. With no mapped attributes, the references still come back.